The service request service in the client no longer matches the updated shared data model enums. It still uses old status and operation values, so it is probably out of step with the model. It may not even build. Please align it with the current members of IndmConfirmationStatus, IndmServiceRequestStatus, GedmDataOperationKind and GedmAssociationType, so that headers are stored correctly. Requests for a job should still be held back until its tasks are no longer open, and sent once they are.

Today the send path checks the job's activities for IndmConfirmationStatus.Pending or InProcess, and returns Result.Ok without sending if any match. Otherwise it loads the IsdmServiceRequest rows for the order reference whose IndmStatus is Stored. The header insert sets GedmOperation to GedmDataOperationKind.Any and GedmAssociationType to Undefined. The data model's enums were revised, and those names probably no longer exist or no longer mean the same thing. In the new vocabulary, open tasks are Created or Started, and pending requests are Created. The unset header fields map to NotSet.

I'm renaming in place rather than adding a translation layer. The mock service and the activity service use the same enums and are being moved to the same members, so everything stays consistent. The early return stays exactly as it is: it still reports success while nothing is sent. Only the set of open states changes. The comment still says "Pending or InProcess", so its wording needs a look. Tests should check three things. A task that is Created or Started blocks sending but still returns Ok. Once no task is open, only requests in Created status for that order reference are sent. A newly inserted header carries NotSet for both the operation and the association type.